When the cooktop is set up from the welcome pages, the hob status that is posted to the device endpoint when the stove model is stored has no serial number. The welcome flow writes the stove model before the serial number, so the server records the new hob without its serial. The wanted outcome is that setting up the cooktop posts a hob status that carries both the model and the hob's serial number, so the device is identifiable server-side from the start.

The welcome view model handles the hob's reply by checking that o["Id"] is not null. It then assigns Repository.Instance.Stove from ModelNumber, then StoveSerialNumber from Id, then registers the EgoHobDevice. Something subscribed to the Stove change posts the hob status, probably through the rest service. It reads StoveSerialNumber at that moment, so the post goes out with a stale or empty serial. The simplest fix is ordering: set StoveSerialNumber first, then Stove, and leave a comment saying why, since the order now matters. I could also make the poster react to both properties, or post from RegisterEgoHobDevice instead. But that would post twice or change when the status goes out for other callers. Swapping two assignments keeps the single post and its trigger as they are. If the serial-number setter has listeners of its own, I still need to check that they don't depend on Stove already being set.

The existing test SettingUpTheCooktopFindsTheHobAndStoresIt should pin this down. It has to initialize the IRestService from DependencyService first, because the launch's client is what posts the status. Otherwise nothing reaches the test server. After the connected dialog appears, the test fetches "device/" from _server.BaseUrl with a plain HttpClient. It polls for up to ten seconds until the body contains "stove":"CTI4T64" immediately followed by the hob's serialNumber. That asserts the serial is present in the same post that the model triggered.